The enumerable helpers offer no lazily-read filtered sequence object and no way to walk a forest level by level, breadth first, from a chosen set of start nodes. Callers have to build lists up front. I want both as lazy sequences that only do work as items are read, so large or partly consumed sequences and forests stay cheap to use.

The namespace already has enumerable wrapper classes, for example JoinEnumerables, which puts sequences one after another. It also has a Filter extension that takes a Functor<T, bool>. What is missing is a reusable filtered sequence object, and any breadth-first traversal of an IForest<T>. For filtering I will write a thin class that keeps the source and the functor. Its GetEnumerator calls Filter afresh each time, so every enumeration re-reads the source lazily. I still need to confirm that Filter itself is lazy. I will also implement the non-generic GetEnumerator by forwarding to the generic one.

For the forest, I will use a static Create method written as an iterator with yield return. That is shorter than a hand-written enumerator, and nothing runs until the caller starts enumerating. It seeds a Queue<T> with the start nodes, yields each node it dequeues, and then enqueues that node's children. Children may come back as null, so I treat null as empty. Each call to GetEnumerator builds a fresh queue.

Edge cases: empty start nodes give an empty sequence. A node that is reachable twice, for example because it is listed as a start node and is also a descendant of another, is yielded twice, because nothing tracks visited nodes. Tests should check level ordering across several roots, null children, and that the filter is applied on every enumeration.